When the cookie named key is the last one in the browser's cookie string, with no trailing semicolon, the cookie-grabbing form fails to pick it up and the login flow does not get its cookie. It should read the value wherever key sits in the string.

Today the load handler matches w.Document.Cookie against key=(\S*); and the match needs a literal semicolon after the value. In "a=1; key=ab12; b=2" that captures ab12. When key is the final cookie, though, nothing follows it, so the match fails, bGetCookie stays false and the form behaves as if no cookie were set. The fix I want is to end the capture at the first semicolon or whitespace, with [^;\s]*, and drop the required terminator. Then both the middle and trailing cases give ab12. I'd rather not just make the ';' optional after \S*. That greedy \S* could still swallow a semicolon that sits directly against the next text, and the character class states the boundary directly.

The settings dialog opened when the hostname is empty also moves to UI.USetting, matching the other callers that now take that type. A test should pin key in the middle, key last without a semicolon, and probably an empty value after key=.